Two attached properties on the ModernWpf CommandBarFlyout misbehave once their values change. Turning the is-open notification off does not stop it: the flyout keeps setting IsOpen on every Opening and Closed. Replacing the OpeningCommand with another command does not retire the old one, so both run when the flyout opens, and clearing the command leaves the old one firing. Detaching should really detach, so that a flyout only reports IsOpen while notification is on and only ever runs the command currently set. Today the result is stale state and duplicated command execution.

Right now, when IsOpenNotification turns on, a fresh lambda is attached to Opening and Closed that calls SetIsOpen on the captured d. When it turns off, the code tries to `-=` a second, newly written lambda with the same body. That is a different delegate instance, so nothing is removed. OnOpeningCommandChanged has the same fault. It tries to take off a new lambda wrapping the old command, which never matches, and then adds another lambda for the new command. Each command assigned therefore piles up one more handler, and every command ever assigned keeps executing on Opening.

The fix is to subscribe named static methods, because the same method group compares equal on removal. They can't capture d, so they use the sender instead. Opening and Closed are raised by the flyout itself, and d is that flyout, so casting sender to DependencyObject probably gives the same target as before. For the command I don't want one handler per command. I'll attach a single handler that looks up GetOpeningCommand when it fires and executes whatever is set, passing the flyout as the parameter as before. On each change I remove that handler first and add it back only if the new value is an ICommand. A replaced command then stops firing, a cleared one detaches, and setting a command twice never doubles the subscription. The `?.` guards the moment between clearing the value and removing the handler. The Controls.Interfaces using looks unused here, so it can go; I still need to confirm nothing else in the file depends on it.

A test should pin down four things. Toggling notification off stops IsOpen from changing on Opening and Closed. Swapping command A for B runs only B, exactly once per opening. Clearing the command runs nothing. The flyout types need WPF, so such a test probably needs to run on Windows.